The SAC2 cracked/uncracked section check gives wrong results at the bottom end of each element. The bottom-end evaluation reuses the top node's axial force and moment, and it also uses the top location for reinforcement, prestressing forces and losses. As a result, the bottom end is classified from top-end data. Separately, when an element has no section, the comparison still runs against a cracking moment that has no meaningful basis. Each end should be judged from its own node and location. An element without a section should be treated as uncracked instead of being forced through the cracking comparison.

For each element, the method checks the top and then the bottom against a cracking moment from ACI318_14.CrackingMoment. It picks Mcr1 or Mcr2 by the sign of Ms, then sets `moved` true when |Ms| is strictly less than |Mcr3|. The top block reads Axial and Moment at CON[i, 0] and uses TopMoment for GetReinforcementAt and GetLosses. The bottom block is identical: CON[i, 0] again and TopMoment everywhere. Only bottomData, taken from Pointer index 1, actually belongs to the bottom end. This looks like a copy of the top block that was never adapted. So the bottom end's cracking state just mirrors the top end, computed with top-end prestressing, mild steel and losses.

To fix it, the bottom block should read node CON[i, 1] for x and Ms, and use BottomMoment for Prestressing, Mild, Losses, Forces and the GetLosses call passed to CrackingMoment. I'm assuming CON[i, 1] is the element's second node. That matches how bottomData uses index 1 while topData uses index 0, but it is worth confirming against where CON is built.

For the null case: if Section is null, the cracking moment is not meaningful, and any comparison result would be arbitrary. I'll short-circuit with `Section == null ||` so `moved` is true and the uncracked branch runs, at both ends. Putting it inside the boolean keeps the existing switch untouched. One thing I can't settle here is that CrackingMoment and GetReinforcementAt are still called with a null Section before the check. Whether they handle null needs a look. If they throw, the guard would have to move earlier, around those calls.

Tests should pin down three things. First, an element whose two ends carry different moments, one above cracking and one below, gets different states at top and bottom. Second, the bottom result responds to bottom-location reinforcement and losses. Third, an element with no section comes out uncracked at both ends. It's also worth keeping a case where |Ms| equals |Mcr3|, to confirm that equal magnitudes still count as cracked.